A CartesianPlane built with only the four bounds gets a Y axis that runs MaxToMin, as if it were screen coordinates. A Cartesian plane should be mathematical by default, with Y increasing upward like X. The short constructor, and planes built from it such as Zero, should use MinToMax for both axes.

The four-argument constructor on CartesianPlane forwards to the full constructor and passes AxisDirection.MinToMax for X and AxisDirection.MaxToMin for Y. Anyone who does not spell out directions therefore gets a flipped Y axis, which goes against what a Cartesian plane means. The fix belongs in that forwarding call: Y should also get MinToMax. I am not changing the full constructor or making the direction arguments optional. Callers who want a screen-style plane can still pass MaxToMin explicitly through the full constructor.

The comment in the full constructor says Zero comes from the four-argument constructor and describes it as having Y MaxToMin. That comment has to be updated so both axes read MinToMax, or it will mislead. Any caller that relies on the old default, probably rendering or coordinate-mapping code, still needs a check. A test should build a plane with the short constructor and assert that both XAxisDirection and YAxisDirection are MinToMax. It should assert the same for Zero, along with its zero bounds.